The level grid currently marks every impassable cell as a "wall", but not every blocking cell in our levels is actually a wall, so the name is misleading in both the level data and the enemy logic. I want the tile type that means "cannot be walked through" to carry a more general name, and the enemy's random target picking and A* pathfinding to follow that renamed type. Enemy behaviour must stay exactly as it is: they should still avoid every blocking cell and still treat cells outside the grid as open.

Enemy checks impassability in two places, both by comparing a cell's type with Type.Wall. The random-point picker tries a point within radius of refX/refY and redraws while the point is inside the grid and on a wall cell, giving up when iters (starting at 20) runs out. It then assigns x_ and y_ only when the final point is outside the grid or not a wall. The neighbour builder for A* adds the four straight neighbours of a node. A cell off the grid is always added, and a cell inside it only when its type is not Wall.

What changes is the vocabulary, not the rules. The enum member is being renamed to Obstacle in the shared type definition, so every comparison here has to switch from Type.Wall to Type.Obstacle or the class won't compile. I'm doing a straight rename rather than adding Obstacle alongside Wall or building some "is passable" lookup. Keeping both names would leave two spellings for one meaning and invite code that checks only one of them. A passability helper could be useful later, but for now there is exactly one blocking type, and a direct equality check keeps the logic identical to today's. The comment above the neighbour checks still says "wall cells", which still reads fine as a loose description, so I'm leaving it.

The edge cases are the ones already handled, and they have to survive untouched. The bounds checks come before the array index, so short-circuiting still guards the access. The left neighbour uses IsInRange(node.x, 1, width) and the right one uses width - 1, so node.x - 1 and node.x + 1 stay in bounds. Up and down do the same with y. The picker's final condition is still the negation of its loop condition minus the iteration count. If all 21 attempts (the first draw plus 20 redraws) land on blocking cells, x_ and y_ are left as they were.

The rest of the project still needs a look. That means the enum definition, whatever generates or loads levels and assigns the blocking type, any serialized level data that stores the member name, and any other script that compares against the old name. Tests should pin down two things under the new name. First, the neighbour list leaves out in-grid blocking cells but includes off-grid cells. Second, the random picker never writes x_/y_ pointing at an in-grid blocking cell.